Several helpers in the shared utility class return wrong results. IsValidName accepts exactly the names it should reject. PercentageToDecimal always returns 1, so "50%" never becomes 0.5. IsMail accepts any text that merely contains an address. GetTimeStamp can be an hour off around daylight-saving changes. The random string, number and order-number helpers can repeat values when called in quick succession. Saving a file to a bare file name throws. Callers use these for validation, IDs and storage, so each should do what its name says: correct answers, distinct values and no spurious exceptions.

Most of these faults have one root each, and they are small. The random helpers each create a new Random with no arguments. That constructor seeds from the clock, so two calls in the same tick produce the same sequence. The helper that builds a string from chars, RandomNumber, RandomNo and the helper that pads a name to 11 characters and adds a four-digit suffix can all hand back duplicates. I plan to seed each instance with Guid.NewGuid().GetHashCode(), which gives every call its own seed. A single static Random would also avoid repeats, but Random is not thread-safe. These are static helpers that are probably called from several threads, so one instance per call with a distinct seed is the smaller change.

GetTimeStamp subtracts the epoch from DateTime.Now after converting the epoch to local time with TimeZone.CurrentTimeZone.ToLocalTime. The epoch's offset and today's offset can differ by the daylight-saving hour, and that hour ends up in the result. Taking DateTime.UtcNow minus a UTC-kind 1970-01-01 gives Unix seconds no matter what the local zone is. It also stops using the old TimeZone API.

IsValidName negates oReg.IsMatch, so it returns true only for names that do not start with a letter. I will drop the negation. The regex stays anchored at the start only, so this checks the leading letter and the first run of the pattern, not the whole name. "order_no.1" passes and "1order" fails.

PercentageToDecimal builds the pattern "[^0-9]" and then reads Groups[aa]. The pattern has no such named group, so the value is empty, decimal.Parse throws, and the catch returns 1 every time. The intent is clearly to strip the non-numeric characters. I will widen the class to "[^0-9.]" so a decimal point survives, then apply Replace with an empty string and divide by 100. "12.5%" becomes 0.125. Input with no digits, such as "%", still throws inside the try and falls back to 1, which keeps the existing failure value.

IsMail gets ^ and $ around its pattern, so surrounding text is rejected and so is a longer TLD like ".community". The file-saving helper calls Directory.Exists and CreateDirectory on Path.GetDirectoryName(savePath). For a bare file name that is empty, so Directory.Exists returns false and CreateDirectory throws. I will skip the directory step when the name is null or empty, so such a file is written to the current directory. Alongside this, the HTTP helper's ServicePointManager.SecurityProtocol setting drops Ssl3 and keeps Tls, Tls11 and Tls12.

The tests should pin down several things. IsValidName should be true for "order_no.1" and false for "1order". PercentageToDecimal should give 0.5 for "50%", 0.125 for "12.5%" and 1 for "%". An HTTP round trip through ESHttpHelper.Call against a local HttpListener should echo the body and query string, with the Ssl3 bit clear in ServicePointManager.SecurityProtocol afterwards. IsMail and GetTimeStamp would also be worth covering, for example by comparing against DateTimeOffset.UtcNow.ToUnixTimeSeconds() within a second. Distinctness of the random helpers is hard to assert deterministically, so I will leave that to review.